Customers who shop in the web store have no way to get a web-store password from the customer data sheet. There is also no way to send them their login details. Staff need to set the password there, typing it twice so typos are caught. The password should be stored like user passwords: encrypted so it can be read back for the letter, plus an MD5 hash the web store can check. They also need a one-click letter to the customer's email with the username (the email address) and the password. Without this, every web-store account has to be set up by hand.

The customer data sheet `frm_t_Ugyfel_Adatlap` has sections for the customer's details and for contacting them. Nothing on it touches web-store access. I plan a new "Webáruház" region next to the contact section with two link handlers. One link changes the web password. The other, which carries the unclear name `LinkLabel3`, sends the login letter. I still need to check that `pt_t_ugyfel` has the `[Webes jelszó]` and `[Webes jelszó MD5]` columns, and add them if not.

The password handler opens a small dialog, `frm_t_Ugyfel_Adatlap_WebesJelszoMegvaltoztatasa`. It holds two text boxes and an OK button, and I have to create it. The handler writes straight to `pt_t_ugyfel` by `nID` with `Sql2ExecuteP`, so it does not go through the form's normal save. The password never passes through bound fields, and it takes effect even if the user later cancels the data sheet. Because of that, a customer not yet saved (`nID <= 0`) gets an ErrorProvider message on the link and nothing happens. I store two values:
- `pt.EncryptData` of the password, because the letter must contain the readable password, the way user passwords work here.
- `pt.Str2MD5`, so the web store can compare hashes without decrypting.

An empty password, or two entries that differ, gives an exclamation message and leaves the stored value unchanged.

The letter handler first requires `txt_Email` to be filled, using `pt.TextBoxUres`. It reads the stored password and decrypts it. If no row comes back, `FirstOrDefault` yields Nothing, and a never-set password may come back as DBNull. I need to confirm that `DecryptData` turns both into an empty string. In that case the link shows an error pointing the user to the password-change link. Otherwise I build a one-column DataTable ("Email") and hand it to `pt.EmailKuldesSok`. That reuses the existing bulk-mail path, including its send window and its check for missing SMTP settings, rather than writing a new send routine. The username in the text is the trimmed email from the text box, which may differ from the saved value if the user has edited it.

A test should cover these steps in order:
- Open an existing customer and set an email, then click send before any password exists, and assert the "nincs webes jelszava" error on that link.
- Enter two different passwords and expect the mismatch message.
- Enter matching ones and check that the stored MD5 column equals `md5('Titok123')`.
- Click send. With no SMTP server configured, answer the missing-data prompt. Otherwise, assert that the email window's text contains the password, then cancel.